When a request fails while offline, the app checks the network again and re-announces a connection state that listeners have already heard. Screens then react a second time: pools reload and the snackbar shows again. Refreshing the network state should tell listeners only when the access has actually changed.

Right now RefreshNetworkState reads CurrentNetworkAccess and always passes it to NotifyAboutConnectionChanged. So every refresh looks like a fresh change to subscribers, even when nothing moved. The offline path of a failed request probably calls this refresh. That makes screens hear "no connection" twice: once from the real change and again from the recheck. I will keep in the service the last NetworkAccess that was told, recording it inside NotifyAboutConnectionChanged. That way every notification path updates it, not just the refresh. RefreshNetworkState then notifies only when the value it reads differs from the recorded one. I keep the comparison out of NotifyAboutConnectionChanged itself, so callers that notify directly still always notify. Before anything is told, the stored value is the enum's default. So the first refresh probably notifies unless the current access happens to equal that default. The field has no locking, and whether that matters with concurrent callers still needs a look.

The test should go offline and stop the app, then subscribe to InternetConnectionChangedMessage. It should then run the article command that fails. It must assert that the error and the no-internet output still appear, and that zero connection changes were sent.